SQL Explorer always checks connection hosts against fixed default SSRF rules when a connection is connected, added or updated. Operators have no way to allow hosts such as loopback, so a local PostgreSQL cannot be used. The SSRF rules should come from the plugin's own configuration so that the operator can relax or tighten them.

Right now SqlUpdateConnectionHandler keeps a static BridgeSsrfGuard built from a fresh BridgeSsrfOptions. Every request therefore gets the defaults, whatever the operator configured. It runs that guard on the host taken from the connection string, but only when the entry's Reachability is not "edge". SqlConnectHandler and SqlAddConnectionHandler follow the same pattern, so all three have to change together. Otherwise a host accepted at add time could be refused at update or connect time, or the reverse.

I am adding an Ssrf property of type BridgeSsrfOptions to SqlExplorerOptions, with a default new instance, so nothing changes for deployments that don't set it. Each handler then builds an instance guard from _options.Ssrf in its constructor. A static guard cannot see injected options, which is why it has to move to the instance. I am leaving the edge bypass and the SSRF_BLOCKED error code as they are. An API test should add a connection to PostgreSQL on 127.0.0.1 with loopback allowed in configuration and show that it succeeds and can be queried. The exact option that allows loopback still needs a look in BridgeSsrfOptions.